The app cannot tell when network connectivity comes back after being lost. Anything that should resume or retry on reconnection has no signal to react to. I want a monitor that fires an event when the network returns after an outage, and does not fire on a loss. It should also be testable in the test harness, where the network state can be simulated.

The test drives `NetMonitor` through `Android.Net.ConnectivityManager.SetNetworkAvailable`. It takes true, false, or null, where null probably means going back to the default state. So the fake Android layer needs that setter, and connectivity changes have to reach registered broadcast receivers. That way a receiver on the monitor sees each change. The receiver raises `reConnectEvent` only on a real transition from unavailable to available. The first `true` must not count, because the monitor starts in a connected state. A `false` must not count either. Only a later `true` counts.

I keep the monitor's receiver public so the test can subscribe. `clear` unregisters the receiver so later tests do not get stray events. The test must pin down three things. No event fires after `Device.Settle` when the network was set available and then dropped. Exactly one fires after the network returns, which the test waits for with `ServerApiTests.WaitFor`. The `finally` block resets the simulated state so other tests are not affected.